When an overview is rendered onto a canvas whose smaller side equals the agent sensor size, the next agent viewport render comes out wrong. This happens because the renderer assumes its own context already matches. Agent views must render correctly whatever overview render came before them, and a test should cover this.

The renderer keeps a single Size field and calls Resize only when the requested size differs from it. That is fine for the agent viewport, which draws in the renderer's own context. RenderOverview draws into the canvas, though, and the canvas has a context of its own. When the overview sets Size to the canvas's smaller side, Size stops describing the renderer's context. If that side equals the sensor size, the next RenderAgentViewport sees size == Size and skips Resize, so its projection and viewport are probably stale. I could track a separate size for each context. The simpler fix is to have the overview always call Resize for the canvas and then restore Size to what it was, so Size only ever tracks the agent context.

For the test, I render an overview on a 6 by 4 GLControl first. Its smaller side is 4, which matches the sensor width. Then I assert that the trap view is still 4 wide and that its bottom row is red. The comment in the agent viewport code also needs rewording, because it describes the old alternating behaviour.